The doc comment on AdvViews reads awkwardly. It says "PlayerSettingXml" "gives" the scenario, and its second sentence runs on with its clauses in an unclear order. Reword it so the description of the scene's layout reads plainly, without changing what it describes.

The AdvViews method registers the adventure scene's views, starting with a "PlayerSettingXml" object that holds the scenario name "s0000" through HoldAdv. Its summary comment describes the layout: PlayerSettingXml, the "AdvCanvas" with AdventureControl and AdventureUiControl, and under the canvas the message window, the stage sprites Stage/Sprite{0..9} and Stage/BgSprite{0..5}, the choices Select/select{0..3}, the log, and "SystemButton" with SystemButtonHandler. The wording is the problem. "Gives the scenario" is vague, because the object only names the file. The second sentence also joins what AdvCanvas holds and what sits beneath it with a bare semicolon.

I'll change "gives" to "names", and use "and under it" so the nesting is clear. I'll rewrap the lines and keep every path and range exactly as it is. This touches only the comment, so the code and its behaviour are unchanged. Nothing needs a test beyond confirming that the file still builds.